Utils keeps a lazily cached public WhiteTexture property that only hands back Unity's built-in Texture2D.whiteTexture. It adds state and API surface for no benefit. The helper class should be simpler, with rectangle drawing working exactly as it does now.

Today Utils holds a static _whiteTexture field, and the WhiteTexture getter fills it from Texture2D.whiteTexture on first access. DrawScreenRect tints GUI.color, draws the rect with that cached texture, then resets GUI.color to white. The cache adds nothing, because Texture2D.whiteTexture is already a built-in texture that Unity owns. Keeping my own static copy just means one more static field and one more public member to maintain. I could keep the property and make it a one-line pass-through. But it is a public member, and nothing in this class needs a name for it. So I'll drop the field and the property, and have DrawScreenRect pass Texture2D.whiteTexture straight to GUI.DrawTexture.

Because WhiteTexture is public, other scripts may reference Utils.WhiteTexture. Before removing it I need to search the project and point any callers at Texture2D.whiteTexture. GetScreenRect is not affected. A check should confirm that selection rectangles still draw in the requested color and that GUI.color ends up white afterwards.